In the spawner, the local variable holding the newly instantiated object is named `gameObject`. That name shadows the component's inherited `gameObject` property, which makes the code confusing to read and easy to misuse. The local should get a name that says what it holds. The spawning behaviour must stay exactly the same.

The component instantiates `GameObjectToSpawn` in two places. One is inside a block guarded by a null check, and the other is in `Awake`, which has no check. Both then parent the clone to `transform` and reset its local position, rotation and scale. Each place stores the clone in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` member for the rest of that scope. Any later edit that means the owning object would silently get the clone instead. I'm renaming the local to `spawned` in both places. This is the same cleanup being done across the codebase, where shadowing loop variables become `target`, `prefab` or `item`.

This is a pure rename. Every use of the clone inside each block has to switch to the new name so nothing still refers to the old local, and no logic changes. `Awake` still has no null check, and I'm leaving that as it is because it is out of scope here. A test should confirm that after `Awake` there is one child under the spawner with zero local position, identity rotation and unit scale.